When a member's character lives on a different game server, choosing it from the character list does not lead anywhere: the client never moves that session over to the other server and into the game. Such members should log in there and reach the game main screen, just as same-server characters do.

Right now ModeCharaSel2.onCharacterSelectResult only handles the same-server case. It turns on direct quick login and switches to ZONELOGIN. ModeZoneLogin.proceed then goes straight to GAMEMODE.MAIN without doing anything with the connection. A result code of 0 probably means the character is on another server, and that code gets no handling. So the client stays connected to the wrong server, or never reaches the game. I'll handle code 0 this way: set ZONELOGIN as the next mode, send a logout, and mark AutoConnect as DETACH so the server closes the old link. ModeZoneLogin then looks at UseConnect. If the connection is not detached, it cleans up and connects afresh to m_gsId. It enters MAIN once UseConnect is DETACH or isConnected is true, and it falls back to CHARASEL2 on isError. Reusing the existing connection would not work here, because it is tied to the old server.

The test sets COURSE_FLAG_315 on the account so the account is in the other-server case. It selects "リオ" and presses Return. Then it pins three things: the mode becomes MAIN with "アイテム" drawn, m_gsId is 2, and AutoConnect reports connected. The existing same-server tests should keep passing, because DETACH still goes straight to MAIN.